The occupancy chart code crashes when the selected outlist grouping is empty, whether filtered or not, because taking the maximum of nothing throws. It should just treat that maximum as zero, as the main data already does. The price axis also uses a 30% headroom in its comparison that is not applied to the stored value. That test should use the plain maximum price.

Right now maxGrOut takes Max over TopOda on either groutdatatek or groutdata, depending on grafilverisi.filtrevar. When that sequence is empty, Max throws. The line below it, which computes maxGr, already projects to a number and calls DefaultIfEmpty before Max, so an empty list gives 0 there. I'll do the same for the outlist: Select TopOda, then DefaultIfEmpty, then Max. I'll use that instead of a try/catch or an explicit Any check because it matches the neighbouring code and keeps the zero default. A zero is harmless afterwards, since maxdoluluk only grows when it is smaller than maxGrOut.

For ppmax, the check compares maxfiyat*130/100 against ppmax but stores maxfiyat*100/100. With a positive price this lets ppmax drop below its current value whenever the inflated figure beats it but the raw price does not. That breaks the rule in the comment that ppmin, ppmax and maxdoluluk only widen. Making the test use the same unscaled value fixes it. Tests should cover an empty outlist grouping with and without the filter, expecting no exception and 0. They should also check that ppmax never decreases over calls.